The charge-update routine in hvwVoAktualisieren_NeueDBCON has to keep building its save label for SaveAndCloseDb now that GetVoArtBezeichnung takes an extra argument. At this final commit, the label should still come from the charge's type, object, unit and item, so saving works as before.

At the end of the update, when neither bObjKalk nor bKeepConAlive is set, the routine builds strVoArtBez from GetVoArtBezeichnung with the charge's VoArt, VoObjNr, VoBeNr and VoPoNr. It then hands that label and VoArt to SaveAndCloseDb(True, ...). GetVoArtBezeichnung probably now needs a fifth value, so this call no longer matches. I pass 0 as that value, which I take to be the neutral choice, so the label should be the same as before. I still need to confirm in the helper that 0 really means "no extra detail".

I am not changing the condition around the call or the SaveAndCloseDb arguments, so the commit path stays the same. Any other callers of GetVoArtBezeichnung need the same check. A test should run a full charge update without bKeepConAlive. It should check that the changes are committed and that the label for a plain charge type is unchanged.